The page range dialog's names mislead anyone reading or calling it. The constructor's third argument is called `nEnd` and is stored in a field named `mParaPageNumber`, yet it is neither an end page nor anything about paragraphs. It is the single page that fills both the From and To boxes when the one-page option is chosen. A local holding the warning text also has an unclear name. I want the names to say what the values are, so callers pass the right number and later edits don't misread it. Behaviour must stay exactly the same.

The constructor of PrintRangeDialog takes the printer settings, `nMax` and `nEnd`. `nMax` goes into `mMaxPageNumber` and also seeds `TextSelectToPage`. `nEnd` goes into `mParaPageNumber`. The only place I can see that field read is RadioButtonPageAll_CheckedChanged, which writes the same value into both `TextSelectFromPage` and `TextSelectToPage` when the radio button is checked. So the value is a single current page, not the end of a range. The doc comment on that handler has to point the reader back to "the constructor received as nEnd" just to explain it. In the validation handler, the warning string is held in a local called `alo`, which says nothing about what it holds.

I'm going to rename rather than restructure. The parameter becomes `nCurrent`, the field becomes `mCurrentPageNumber`, and the local becomes `sMsg`. I'll reword the handler's summary so it refers to `nCurrent`. The handler name RadioButtonPageAll_CheckedChanged and the control RadioButtonPageAll are also unclear, since the option picks one page and not all of them. I'm leaving them alone here, because renaming a control means touching designer wiring, and I want this change limited to names that have no effect on behaviour. The string resource lookups, the MessageBox call, and setting `e.Cancel` to keep the dialog open all stay exactly as they are.

Callers pass these arguments by position, so renaming the parameter shouldn't affect them. I still need to search the project for any call that uses a named argument such as `nEnd:`, because that would stop compiling. It's also worth checking what each caller actually passes as the third argument. If a caller really passes a last-page value, the new name would make that mismatch visible, and it belongs in a separate fix, not this one. I also need to confirm there are no other references to `mParaPageNumber` elsewhere in the class, such as in designer code or other handlers, beyond the ones I'm updating.

Since nothing about behaviour changes, a test should pin down the existing contract. Constructing the dialog with a max and a current page should leave `TextSelectToPage` showing the max. Checking RadioButtonPageAll should then set both boxes to the current page. Unchecking it should leave both boxes unchanged, since the handler only acts when the button is checked.